The driver tests never check that reloading devices picks up changes made in the core configuration. If a device is renamed in the core and the driver reloads, it should report the new name. Without a test, a stale cached device list could go unnoticed.

The existing test already builds a `DriverTestHost` whose core file has device 2 marked inactive. It then closes all windows and plays an archive that contains a bad sdn "x", and it checks that a malformed time raises a `FormatException`. At the end it calls `driver.Done()`. Nothing in it calls `ReloadDevices`. So nobody tests whether the driver re-reads the core or keeps serving the devices it loaded at startup.

I'd rather extend this test than write a new one. The host, the core file and a driver that has already done work are all in place, and a reload after archive playback is a realistic moment. Before `Done()`, I change device 3's name in `host.Core.File` using `DriverTestHost.Find`. I give it a Cyrillic name, "Въезд", so that text encoding is covered too. Then I call `ReloadDevices` and assert that `GetDeviceBySdn(3).Name` returns the new name. I rename the test to describe the extra coverage.